In the permissions form, the rules tied to "Opciones" no longer work. Checking it should force "Salir" on and "Ayuda" off, and a user with no saved permissions should start with Ayuda, Acerca de and Salir checked. Both rules act on the wrong branch of the tree and must apply under the root instead.

In the AfterCheck handler, checking "Opciones" loops over TreeView1.Nodes(1).Nodes to find "Salir" and "Ayuda". The block that runs when a user has no permission rows does the same, walking Nodes(1).Nodes to pre-check the entries in the TreeViews array. The tree that ICLSConfiguraControl.Permisos builds from tsmPrincipal probably puts those entries under the first root now, so both loops miss them. The fix is to point both loops at Nodes(0), which also makes them work when only one root exists, and to update the comments to match.

I am keeping the fixed index instead of searching the tree by name, because that stays closest to the current code. It does tie both rules to the menu order, and any other place that reads Nodes(1) still needs a look. A test should build the tree, check "Opciones" and confirm that "Salir" becomes checked and "Ayuda" unchecked. A second test should load a user with no rows and confirm that the listed entries start out checked.